When a question uses "at least N" mode (isAboveRequire), reaching exactly the required count undoes the clear right away. The question can then only be solved by going over the count. Reaching exactly N should count as solved, and the clear should be undone only when fewer than N remain.

In QuestionElement, `judge` decides whether the clear gets undone. In exact mode it is `hitedObjects.Count != requiredCount`, which is correct. In above mode it is `hitedObjects.Count <= requiredCount`, so the count that has just reached `requiredCount` also undoes the clear. That is an off-by-one. The comment even admits it, saying "at or below requiredCount". The fix is to use `<` so that the clear is undone only below the threshold. I considered subtracting one from `requiredCount` instead, but that would only hide the bug. The comparison itself is what is wrong. The English and Japanese comments need updating to say "fewer than" (未満).

The companion DrawLimitter change lets `canDraw` recover when the count drops. That matters for resets, where the drawn objects are destroyed only at the end of the frame. I'll make sure the two stay consistent.

A test should pin down the boundaries in above mode. At count N-1 the clear is undone. At exactly N and at N+1 the question stays cleared. Exact mode should still undo the clear at every count except N.